If Escape is pressed while the GPU benchmark is still starting up, the starting runner can be left running or half torn down. A DirectX failure after cancelling also pops up an error dialog the user never asked for. Cancelling during startup should cleanly stop everything and show nothing.

Right now the new GpuBenchmarkDirect3DRunner goes into the `runner` field before Start runs on a background task. If Escape fires during that await, DisposeRunner works on the field and nulls it while Start may still be running on the other thread. The check afterwards, `benchmarkCancelled || runner == null`, just returns, so the runner Start brought up may never be properly stopped. I'd rather keep the runner in a local and publish it to `runner` only after Start has returned and cancellation has been checked. Then Escape during startup finds no field to dispose. The local path handles it instead: Stop(false), Dispose, return. That seems simpler than locking around DisposeRunner.

The exception path also needs attention. If Start throws because the cancel path disturbed something, the catch currently shows the "cannot be started" message box. It should clear Mouse.OverrideCursor first and return quietly when `benchmarkCancelled` is set. A test should press Escape mid-Start, then check that the runner ends up stopped and disposed, `runner` stays null, and no dialog appears.